Several game tests are fragile. The dealer-draw test relies on whatever cards the round happens to deal, so its expected card count, score and outcome only hold for one particular deck order. The settle-and-restart timing checks use lower bounds set exactly at the delay, which leaves no room for small float or frame-timing error. The back-button test starts its second round differently from its first. I want these tests to give the same result on every run and to state clearly what rule each one covers.

Today StayLetsTheDealerDrawUnder17 calls Round with the chip, deal and stay presses in one go. It then asserts that the dealer holds 4 cards worth 20, that the player loses, and that Money is 990. Those numbers come from the deck order left by the round, so the test checks one shuffle and not the rule. I plan to place the chip first, then replace game.cards with thirteen copies of the score-8 card loaded from "Card/first", and only then press DealBtn and StayBtn. With a deck of all eights the outcome is fixed. The dealer starts on 16, is under 17 and must draw, reaches 24 with 3 cards and busts. The player wins and Money goes to 1010. This still tests "draws under 17". It also covers the bust path, which the old expectations did not. Thirteen copies is probably enough for both hands plus one draw, but I should check how the deal consumes game.cards.

For the settlement theory, I'm changing the 20-versus-18 row to 20 versus 17. The win case then puts the dealer exactly on the standing threshold, which makes the boundary explicit. The other rows keep their values.

The delay assertions use lower bounds of exactly 1 and 3.5, while UntilNextRound measures elapsed time. A value a hair under the configured delay would fail even though the behaviour is correct. I'm relaxing the lower bounds to 0.99 and 3.49 and keeping the upper bounds of 1.05 and 3.55. That still catches a wrong delay without depending on float rounding.

In the back-button test, the second half uses Press("PlayBtn", ...) to re-enter a game from the menu. The first half goes through Round(1000, ...). I'll use Round for the second half too, so both halves set up the same way. The expected 990 then clearly comes from a fresh 1000 balance minus the bet, with the menu assertion unchanged. It's still worth confirming that Round's setup does not hide a money leak we care about. The tests should pin down the fixed-deck outcome, the threshold case and the tolerant timing bounds.